The task screen's lifetime-task pager and its messages misbehave. With no lifetime tasks, drawing the pager or its dots divides by zero and throws. After the first swipe, the next page can be chosen from the wrong direction. Pressing left or right again before a slide finishes leaves an extra page behind. A status or prize message shown a second time can disappear almost at once, because its timer keeps running from the earlier showing. The task lists are also looked up by name across the whole scene. The pager should stay correct and each message should get its full display time.

drawLifeTask computes pages as (lifeList.Count + 5) / 6, so an empty lifetime list gives 0 pages. Both drawLifeTask (stepOff % pages) and the dot drawing (index % pages) then take a modulo by zero, which throws. The existing comment even says so. I'll treat zero pages as page 0, so the page is drawn empty and no dot is highlighted past the end. The negative-wrap line after it only adds pages when the result is negative, and with 0 and 0 pages it leaves the index at 0. So no extra guard is needed there.

The direction bug is subtler. drawLifeTask overwrites offset with index * LifeWidth + offset to place the new page, and only later reads the sign of offset to pick stepOff. At index 0 nothing goes wrong. Once index has moved, though, the position value can be zero or have the opposite sign from the swipe, so the page drawn can disagree with the one animationEnd later makes current. I'll compute the position inline and leave offset alone, so stepOff sees the caller's direction.

Overlapping swipes come from animationEnd running only when the tween ends. A second press during the tween builds another page, and the first new page is never destroyed. A cleaner option would be cancelling the running tween and finishing it early, but that means tween plumbing I'd rather not touch here. Ignoring the press is simpler: each slide completes and index stays in step with the page shown. The natural flag is pageLifeTask itself. It is non-null while a slide's page is not yet current, so animationEnd has to set it back to null after promoting it. Probably it starts out null, but I should check that nothing assigns it outside a slide. Otherwise the first press would be swallowed.

For the messages, the Update loop adds deltaTime to messageTime while messageStartTimer is set, and hides at 5 seconds (2 for the prize message). Re-showing only sets the start flag, so a message shown again inherits the leftover elapsed time. I'll zero messageTime in the get handler and prizeMessageTime where prizeMessageStartTimer is set. Then every showing starts fresh, and the comment describing the old behaviour needs rewriting.

The GameObject.Find calls for content_dayTask and content_lifeTask search the whole scene by name. That probably goes wrong if the object is inactive or another object shares the name. Resolving main/content_dayTask and main/content_lifeTask under this component's own transform ties the lists to this screen. I should confirm that the hierarchy really has them under "main". Separately, TaskDataManager currently indexes taskMap with any state id it receives, so a state for an unlisted task throws before the lists are built. It should skip ids it doesn't know, which belongs in that file alongside this work.

Tests should drive the screen through the task replies and then call leftLifeTask or rightLifeTask by message, checking the titles on the pages under lifeAni. They should pin down several things. Delivering zero lifetime tasks draws without throwing. A swipe after the index has moved shows the neighbouring page in the right direction. A second press mid-tween leaves only one extra page, and after the tween exactly one page remains. A state for an unknown task id still leaves the day and lifetime lists populated. If the harness allows, a message shown twice should stay up for its full time after the second showing.